The Instructions form code is split across several partial files that have drifted apart. The same upload and save payload is built under different helper names, and the market-type filters read an instruction-type field that is being dropped. Upload and save should always send one instruction payload, and the market-type filters should follow the instruction type the form is actually working with.

In this piece, the upload branch passes GetCurrentInstructions() to UploadInstruction.AddItem, and the save branch serializes the same call for SaveInstructionAsync. Other pieces of the partial class build the same payload through GetInstructionsContent() and DgvInstructionToInsert(), and those call sites are moving to XML(). Having three names for one payload means upload and save could send different content, so I point both calls here at XML() as well. I will check that XML() builds what GetCurrentInstructions() built, and that the old helpers have no other callers left before they are retired. The two market-type filters compare NFILETYPE with InstructionTypeSC.GetInstructionCode(instrType). The private instrType field is leaving the shared members, so they have to read iCurrMace. I still need to confirm that iCurrMace has the type GetInstructionCode expects and that it is set before these filters run.

The exchange-code check against GetExchangeCode(CurrInstructions.CEXCHANGEID) and the false return when it fails do not change. The two filters stay identical, and merging them is outside this change. A test should cover three things. The upload path and the direct save path should carry the same serialized instruction content. A filter should keep only market types whose file type matches the current instruction code on the matching exchange. A market type from another exchange should still be rejected.